The restaurant building class reaches for the initial restaurant configuration through the fully qualified `LANTAVAN.Server.Constants` path in each of its nine product slot getters. That hard-ties the class to one namespace, so it breaks or needs hand edits if the constants type moves or is shared between projects. The fallback should resolve `Constants` the same way the rest of the project does. Empty slots must still return the same default products as today. While in there, the small default-product lookup helper could read more plainly, with no change in behaviour.

Each of the nine slot properties in this class does the same thing. If `activeProducts` holds an entry at that index, the getter returns it. If not, it calls `GetDefaultproduct` with the matching entry of `INTIAL_RESTAURANT_CONFIGURATION`, indices 0 through 8. Every one of those fallbacks names the full path `LANTAVAN.Server.Constants`. `GetDefaultproduct` passes the id to `ProductList.GetProduct<RestaurantProduct>`, stores the result in a local `p`, and returns `p`.

What needs fixing is the coupling, not the logic. The full path pins this class to a `Constants` type under the `LANTAVAN.Server` namespace. Judging by the other files that move along with this one, the constants are probably being reached or relocated differently now, and this class should pick up whichever `Constants` its namespace context and using directives resolve to. So I'll refer to it as plain `Constants` in all nine getters. I considered a using alias, or caching the configuration array in a field. The alias just moves the hard-coded namespace to another spot. The cache adds state, and staleness questions, that a straight lookup avoids. Replacing the name directly is the smallest change that removes the coupling.

The risk is in name resolution. Inside `namespace RestaurantBuilding`, an unqualified `Constants` has to resolve to exactly one type that exposes `INTIAL_RESTAURANT_CONFIGURATION`. I still need to check the using directives at the top of this file. If another `Constants` is in scope, for example one in `RestaurantBuilding` itself or one from an imported namespace, the compiler will either report an ambiguity or quietly bind to the wrong type. The misspelled member name `INTIAL_...` limits the damage somewhat, since a wrong type probably won't have a member by that name. The array also needs at least nine entries, because the getters index 0 to 8 with no bounds check. That is true today and stays true. Whatever `ProductList.GetProduct` does with an unknown id is unchanged, since I'm not touching its call.

In `GetDefaultproduct` I'll return the call result directly and drop the temporary and the blank line. Behaviour is identical, and the comment about taking a performance hit there stays. Outside this file, the project that defines `Constants` has to be referenced and imported wherever this class compiles. The other changes probably take care of that, but I'll confirm it builds cleanly before moving on.

For tests, the useful check is that with an empty or short `activeProducts`, each slot getter returns the product for the corresponding configuration id. That matters most for slot 8, which catches off-by-one mistakes in the copied getters. When `activeProducts` does have an entry at an index, the getter must still return that entry rather than the default. A compile-level check that `Constants` resolves unambiguously is also worth keeping in mind.